The "new boleta" screen for a purchase order opens with no series choices, so the user cannot pick a document series. Boletas saved from the purchase-order flow also go in without an active record status, and other documents in the same flow may be affected the same way. New boletas should offer the warehouse's boleta series and be saved as active.

When editAction is "1", the new-boleta branch sets the title and pre-fills the DTO from the purchase order fetched by ordenCompraId. It never fills ViewBag.SerieFacList, so the view probably renders an empty series dropdown. I'll add the current warehouse (GetAlmacenId()) and document code "03" to the same parameters collection, call serieService.ListarSerie with it, and map the result with WebHelper.ToSelectListItem using a "Seleccione" first entry. I'll do this before the purchase order lookup, matching how the dropdown lists are probably built elsewhere. One thing still needs a look: whether that parameters collection already holds keys that would collide or confuse ListarSerie.

In the save path, the DTO gets EstadoOperacionId = PENDIENTE but Estado is never set. The row probably lands inactive or null and then drops out of listings that filter on it. Setting dto.Estado = EstadoConstante.ACTIVO fixes this. The purchase-order save and the approved-entity save need the same line, and the order detail also needs TipoImpuestoId read from the item. A test should check that a new boleta offers only series with code "03" for the current warehouse and that it saves with Estado active.